The settings dialog's designer setup is split into helper methods named InitializeComponentPart2 and InitializeComponentPart3. These names do not tell a maintainer which pages each one builds. The helpers should have descriptive names, and the doc comment on InitializeComponent should match, so the dialog code is easier to navigate.

InitializeComponent in DlgSettings sets up part of the dialog itself. Partway through, right after configuring pnsExchange, it calls InitializeComponentPart2 and then InitializeComponentPart3, each defined in its own partial-class file. Its summary comment points readers to those two names. The numbered names say nothing about content. Judging by what each helper sets up, the first covers the general and protection pages and the second covers protection and network, so I am renaming them InitializeGeneralAndProtectionPages and InitializeProtectionAndNetworkPages.

This is a pure rename. The call order and bodies stay the same, and so does each method's accessibility: one is declared private, the other has no modifier. The work is limited to renaming both declarations, updating the two call sites, and rewording the summary. I will search for any other references to the old names, since the build would catch a missed one. There is no behaviour change, so no new test is needed. Opening the dialog should still show every page populated as before.